The quote API wrapper cannot be released. Once created, its native adapter is never deleted and the GCHandle pinning the wrapper is never freed, so the object and its native resources live until the process exits. Callers need a deterministic way to tear down a quote API instance, for example with a using statement, so that the native adapter goes away and the wrapper can be garbage collected.

Today the constructor creates the native adapter into quoteObj, allocates a GCHandle on this and passes it as the user-defined pointer to pyQuoteAdapter_RegEvents. Nothing ever calls pyQuoteAdapter_Delete or frees the handle, so the handle keeps the wrapper reachable and it can never be collected. I'll make spdQuoteAPI implement IDisposable, matching what the order API gets. Dispose deletes the adapter, zeroes quoteObj and frees self. That order matters: the native object has to be gone before the handle is freed, because a callback arriving after the free would dereference a dead handle. I'm not adding a finalizer. While the handle is allocated, the object is rooted, so a finalizer would never run anyway.

I'll guard on self.IsAllocated so that a second Dispose call does nothing. Any other call after Dispose is not supported, and the doc comment on Dispose should say that. For a test, it should pin that a disposed instance is collectible. That means creating and disposing it in a non-inlined helper, returning a WeakReference, then asserting it is no longer alive after GC.Collect, the same way the order API test does.